A project cannot be saved, reopened or recovered today. Everything in the workspace (the controller rows, their links and settings, the project's name) is lost when the program closes or crashes. The link view is also not rebuilt when a controller's link table changes, and radio telegrams from sensors do not reach the stored device data. I want projects to have a name, to be written to and read back from a file with the same values, and to be backed up automatically after edits. The program should know when the open project has unsaved changes, and which earlier projects can be recovered.

The Controller builds SendReMan and SendReComv3 on the ESP3Packet, but nothing handles plain radio telegrams. It also has no idea of a project. There is no name and no saved-or-dirty state. Nothing connects it to ReadWrite, which already knows PersistencePath and does the XML writing and reading. Link display is scattered. Callers such as the Add Links window and Unlink need one place that takes a PhyController's link table, rebuilds LinksMasterList from pc.Links.Enumerate(), and passes the used and empty slot counts to the main window's UpdateLinks. That place will be relayLinksToViewableLinks.

For the radio side, I construct a SendRadio on the same esp3 in the constructor and keep no field for it. Its job is to hand received telegrams to DeviceDataStore, which probably happens through a subscription it makes to the packet stream. That still needs a look, so the object is not collected before it does anything.

For project files, I keep the Controller methods thin and let ReadWrite own the format. ReadFile first clears ControllerMasterList, ControllerWorkingListGUI, LinksMasterList and TeachInManager.AvailableLinks. Opening a project then replaces the current one instead of merging into it. WriteFile just forwards. Backups go in a Backups folder beside the persistence file, each named after ProjectName. AutoSave creates that folder if it is missing, writes the backup there, and sets ProjectSaved to false, because only the backup now holds the edit. A real save has to set ProjectSaved back to true. That probably belongs in ReadWrite.WriteFile, which needs checking. One catch is that AutoSave reuses the same write path, so it must clear the flag after the write, not before it. ExistingProjectNames lists the backup files without their extension and returns an empty sequence when the folder does not exist yet. A project name containing characters that are not valid in file names would break the backup path. That is worth a check wherever names are entered.

The test should build a Controller on Stream.Null, which also checks that construction with SendRadio still works offline. It should add controllers with a link, config values, a certified flag and a timestamp, then call WriteFile. It should check that ProjectSaved is true afterwards and that the XML holds the project name, each controller's id, product ID, password, state, name and links. Reading the file back should give the same values.